The camera behaviour classes have built up small bits of noise that make them harder to read. Some locals are declared and then overwritten at once. MoveFocus declares variables it never uses. In the far-clip code, names describe the wrong thing: a value holding the camera's height is called focusZ, and the far-plane distance in Camera_Target is called invSqrOfRadius. I want these cleaned up so the names say what the values are and dead declarations are gone. Camera behaviour must stay exactly the same.

In Camera_Follow's setup, dist is first set to a new Vector3 and then at once replaced by startFocus minus startPosition. The first assignment does nothing, so I fold the two into one initialised declaration. Camera_Target has the same pattern with vectorBetween, and another camera class has it with dist, so I fix all three the same way. MoveFocus has an empty body except for unused up and ray locals. I drop those locals and keep the method empty rather than deleting it, because callers may still reach it. That needs a look before anything bigger is done.

The naming is the part that misleads. In the far-clip block, focusZ is read from position.y, which is the camera's height, not the focus. It feeds the horizon formula sqrt(2·h·R + h²) and the sea-plane intercept. I rename it cameraHeight. In Camera_Target the horizon distance is stored in invSqrOfRadius, is clamped by flatDist, and ends up in cam.farClipPlane. It is the far clip distance, so I call it farClip, which also matches the Follow class. Some casts in Camera_Target are redundant. Mathf.Deg2Rad is already a float, and the right operand already casts the subtraction to double, so I remove those casts too.

All of this only reorganises the code, so the arithmetic must come out identical. That includes the fallback to 20000 below y = 0, the shorter-of-two far-plane rule, and the near plane. A useful check is to fix a camera pose and confirm that nearClipPlane and farClipPlane match the previous values. Include a case above sea level and one below zero height.